The print-preview tests for the purchase order and sales delivery document forms save the document before printing, and two of them assert the exact save message. These tests should exercise printing an already-stored document directly. That way they check only print output and don't fail when the save prompt text changes or differs between forms.

Each of these tests creates a stored record through a helper (PurchaseOrder or SalesDelivery), opens the matching doc form in DocEditMode.Edit with that id, and then calls Save before Print. Two tests pin the save message exactly: "保存成功。" for the purchase order and "保存成功" for the sales delivery, one with the trailing full stop and one without. A third test calls Save(doc) and ignores the result. Because the record is already persisted when the form opens, the save step probably isn't needed for printing. It couples the print tests to unrelated save-dialog wording, and that wording isn't even consistent between the two forms.

I'll drop the Save call and its assertions from all three tests. I won't normalise the expected messages, since save behaviour belongs in its own tests. The rest stays the same: Print(doc) must return no messages, and Previews.TakeTexts() must still contain "采购订单", "Twill" or "单号：". I still need to confirm that printing an unsaved, freshly opened Edit form reads the stored data, not uncommitted form state. If it doesn't, these tests would start failing for a real reason.